The web service tests talk to the three SOAP pages on the host through a client built on the framework's SOAP client protocol. Under Mono, using that client loads System.Web's configuration, and once that happens the tests that run in-process can no longer read appSettings, so they misbehave depending on which tests ran first. The test client should still post the cancel, batch and authorization requests and return the typed replies, and a SOAP fault should still fail the call with the fault's message, without disturbing configuration for the other tests.

Today ClienteTiss derives from SoapHttpClientProtocol and is marked with WebServiceBinding. Each of Cancela, Lote and Solicita carries SoapDocumentMethod with an empty action, literal use and bare parameters, plus XmlElement attributes in the TISS schemas namespace, and calls Invoke. That works as a client, but under Mono the protocol class pulls in System.Web's configuration machinery. After that, the in-process tests see no appSettings. The problem comes from the base class, not from any single call, so keeping the protocol class and adjusting its attributes would not help.

I'll remove the base class and build the SOAP exchange by hand, which suits a test helper. An XmlWriter with the XML declaration omitted writes a soap Envelope and Body in the envelope namespace. The request object goes inside through an XmlSerializer for its runtime type. The entity classes probably carry their own root element and namespace, so the explicit TISS namespace constant should not be needed. I still need to confirm that the serialized root names match what the pages expect, since the old Bare style took the element name from the parameter name. One generic method, Enviar<T>, serves all three public methods, and their signatures stay the same except for the parameter names. Callers therefore change only where they catch faults.

For transport I'll use WebClient with UTF-8 encoding, a "text/xml; charset=utf-8" Content-Type and a SOAPAction of a quoted empty string, which matches the empty action the attributes declared before. A fault normally comes back with an error status, and WebClient then throws WebException. So I'll catch WebException only when it has a Response and read the body from that response stream. When there is no response, as with a connection failure, the exception should still propagate. The server-check helper already uses WebClient and WebException with full names. Adding a using for System.Net lets me shorten those names too.

Parsing: XDocument.Parse, find the single Body in the envelope namespace, then take its single child element. If that child is soap Fault, I'll throw InvalidOperationException carrying the faultstring. In SOAP 1.1 faultstring is unqualified, so I'll look it up with a plain name. Otherwise I'll deserialize the child with an XmlSerializer for T through CreateReader. Single() throws if the reply is not what I expect, which is acceptable in a test helper. The failure would surface as an error rather than as a wrong result.

Using InvalidOperationException for faults changes the contract the tests depend on. The batch test that currently asserts Assert.Throws<SoapException> has to assert InvalidOperationException, and it has to drop its System.Web.Services.Protocols using and import System. Its Assert.Contains check on the message still works, because the faultstring becomes the exception message. One subtlety is that XmlSerializer.Deserialize wraps its own errors in InvalidOperationException, so a malformed reply could pass an Assert.Throws by accident. The Contains check on the message guards against that.

To test this, the existing round-trip tests for cancel, batch and authorization should still pass against the running host. The fault test should see the server's message inside InvalidOperationException.Message. Most important, the in-process tests that read appSettings should pass when run in the same session after the SOAP tests.